The Edit Level component's help text for the LevelType input, and its warning for a bad type code, still list only codes 0–8 (residential through "other"). The level type set now runs 0–11, so users see an outdated list and a warning that wrongly says 8 is the limit. The input description and the warning should show the current full list of types and the 0–11 range, and stay correct when types change again.

Right now the component spells out the level type list twice, as literal Russian strings. One copy is in the LevelType input's description in RegisterInputParams. The other is in the warning raised when Enum.IsDefined(typeof(LevelType), index) fails. The check itself already follows the LevelType enum, so codes 9–11 probably pass validation as they are. What is stale is the text: it stops at "8 - другое" and says the range is 0 to 8. The comment above the check also names 9 as the example of an undefined code, and that is no longer true.

I want the human-readable list in one place, on Level, next to the enum it describes, and both strings here should use it. I could build the text from the enum names by reflection, but the identifiers are not the Russian labels users read. A hand-kept description next to the enum is simpler and keeps the wording. The "от 0 до 11" bound in the warning stays a literal, so it still needs updating by hand if the enum grows again. I'll change the comment so 12 is the example of a code that produces no output. The comment's note that a bad code aborts the whole solve stays as it is. I'll also check whether other components repeat the same list.

A test should feed type 12 and expect a Warning whose text contains the shared description, with nothing in the output. It should also feed 11 and expect a level with that type to come out.